In the real-time monitor, right-clicking a value in the input, output or warning tables does not offer the display-format menu. Only the driver table seems to respond, and under Mono the menu may not know which table it belongs to. Every table should let the user switch its value format, such as hexadecimal, on every platform.

The form already has handlers named dgvIOInput_CellMouseDown, dgvOut_CellMouseDown and dgvWarning_CellMouseDown. They select the clicked row's value cell and show contextMenuStrip1 at the mouse position. But the designer code never subscribes them, so a right click on those three grids does nothing. The dgvDriver handler is probably already wired, and I should confirm that. I'll hook the three CellMouseDown events next to the existing CellContentClick and Resize subscriptions. I won't set a ContextMenuStrip property on each grid, because the handlers also move CurrentCell to the clicked row before the menu opens.

There is a second problem. contextMenuStrip1_Opening takes SelectDgv from the menu's SourceControl. Under Mono that is null when the menu is shown at screen coordinates, so the format items would act on the wrong table or none. Each handler should set SelectDgv to its own grid before calling Show. Opening should keep that value whenever SourceControl is null.

A test should simulate a right-button CellMouseDown on dgvOut row 0 and click cmsHShow. After the next refresh ticks, that row's value should read as hex.